Two methods in this Excel automation class each end with their own finally block that closes the workbook, quits Excel, releases the COM objects and forces a garbage collection. The copies have drifted apart: one calls Quit and ReleaseComObject on excelApp without a null check, while the other guards every call. I want one shared cleanup routine that both methods use, so that the hidden Excel process is shut down the same way everywhere and any later fix only has to be made once.

The first method's finally block calls workbook.Close(false) only when workbook is non-null. It then calls excelApp.Quit() and Marshal.ReleaseComObject(excelApp) with no null check, releases worksheet and workbook when they are set, nulls the locals, and runs GC.Collect and GC.WaitForPendingFinalizers. The second method does the same close, quit, release and collect, but guards every step with a null check, including the ones on excelApp. The two blocks are meant to do the same thing and already differ, which is the maintenance problem.

I plan to add a private static helper that takes the application, workbook and worksheet and performs the guarded sequence. I follow the second method because it is the stricter one: if excelApp can ever be null when the first method reaches its finally, the unguarded Quit would throw there. Setting the locals to null in the first method does nothing useful once the helper owns the release, since those locals are about to go out of scope and the helper's forced collection runs anyway. I drop those assignments. The order stays the same: close without saving, quit, release the worksheet, then the workbook, then the application, then collect. Close(false) still means the template file is never written.

Nothing else needs to change, because the helper is private and both call sites pass their own locals. For a test, I would check that both paths still leave no EXCEL process behind, on success and when an exception is thrown partway through. I would also check that cleanup does not throw when the workbook or worksheet was never opened.